The two methods that build the policy card grid, one filling the iOS container and one filling the reload container, each copy the user's policy list into a second local called `policy` and then index that copy when creating cards. The singular name hides that it is the whole list, and readers have to trace two names for one thing. Please tidy this so each method refers to the policy list by one clear name. Card layout, order and which policy appears in each cell must stay exactly as they are today.

Both grid-building methods follow the same pattern. They add the head bar from `CardsFactory` to their container (`containForIOS` in one, `containreload` in the other). They read `SessionService.UserPoliciesList` into `userPoliciesList`, then immediately write `var policy = userPoliciesList;`. After that they loop with `p` counting from 1 and pass `policy[p - 1]` to a `LeftCellCard`, `MiddleCellCard` or `RightCellCard` factory along with `p` and `policyNumbersToSubmitList`. In the early-return branches, `p` of 1, 2 or 3 gets a left card and everything else gets a middle card. In the general loop, `p % 3 == 1` gives left, `p % 3 == 2` gives middle, and the rest get right.

The `policy` local does nothing. It is never reassigned and nothing is written through it. Every use is a read by index. It exists only to give the list a second name, and that name reads like a single policy. A line such as `Create(this, policy[p - 1], ...)` looks at first glance as if it indexes into one policy object rather than picking one policy out of the list. The in-code comment in the general loop has the same problem, since it says the policy shown is `policy[p - 1]`.

The code allows two ways to collapse the pair. I could keep `policy` and drop `userPoliciesList`, but `policy` is the misleading name, so keeping it defeats the purpose. I'm removing the `policy` declaration in both methods and indexing `userPoliciesList[p - 1]` directly everywhere, including updating the comment so it names `userPoliciesList`.

I could go further. The two methods are near duplicates, and `policycount` rereads `SessionService.UserPoliciesList.Count` instead of using the local. Merging the methods or reworking the count would touch control flow. This task is only meant to be a naming cleanup with no behavioural change, so I'm leaving both alone. The same tidy-up is happening in the notices view, where single-use `notice_text_N` temporaries are being folded straight into the `HtmlLabel*.Text` assignments. I'm keeping this one at that scope too.

Behaviour should be identical. `policy` was assigned from `userPoliciesList` and never changed, so indexing either one reads the same element. Any bounds issues with `p - 1` are exactly as before, because the loop limits and branch conditions are untouched. The factory calls keep the same card types, the same `null` argument, the same `p` and the same `policyNumbersToSubmitList`. The part to be careful about is completeness. Each method has the three-branch general loop plus two early-return loops, and every `policy[` index in all of them must become `userPoliciesList[`. Any I miss will fail to compile once the declaration is gone, so the compiler acts as a backstop. I'll still search the file for any remaining `policy[` references, and for the comment text, after editing.

A test should fix the mapping from position to card, so that a later refactor of these methods can't silently change it. For a policy list large enough to reach the general loop, it should check that the card for index `p` receives the list element at `p - 1`. It should also check that the card type follows the `p % 3` rule, with left for remainder 1, middle for remainder 2 and right otherwise. For list sizes that take each early-return branch, it should check that positions 1 to 3 are left cards and later ones are middle cards. Both the iOS method and the reload method need the same checks, since they are meant to behave the same way.